When the Electord measure form is closed and then reopened, it still holds the measure points and coordinate points from the last session. The grids look empty, yet output and program generation act on stale data. A reopened window should hold no points until a workpiece is loaded again.

The reset path in the measure form stops cMoveCtl and clears the rows of CtrlDGV_MeasurePoint and CtrlDGV_CoordinatePoint. It also resets nCurrentRunningIndex, cMeasuringPnt and eStep. The backing lists cMeaPntList and cPcsPntList are never emptied, though. So the grids are blank after a reopen, but the lists still carry the previous workpiece's points. CtrlBtn_OutputDMIS then probably writes CALL lines for points the user cannot see, and CtrlBtn_GenerateProgram probably fills host.WorkSpace.cEleList from them. I'll clear both lists in that same reset block. The lists then stay in step with the grids, and I don't have to guard every consumer on its own.

The test extends the existing case. It closes the window, reopens it through host.Manager.OpenElectordMeasureForm and clicks output. The file must then have no line starting with "CALL/". Generate must leave cEleList empty. After loading E001 / E001-01.prt again, the PCS column should match PcsNames, the measure grid column should match the names in cMeaPntList, and there should be exactly 6 points, which confirms nothing from before is appended.